In the national treasure inlay panel, the five-element root and its inlay effect can reappear at the wrong time. After the stage enters, a delayed step turns them on once the inlay tween finishes. If the player leaves the stage, re-enters quickly, or the panel is released during that wait, the stale step still fires and shows the root over a panel that has moved on. Separately, the extra-property item list keeps old entries when the selected item changes. Both should show only current state.

The enter handler starts DoArrowAttachmentActive on the shared CoroutineManager, not on this component, so the wait keeps running even when the panel's GameObject is disabled. After waiting delay plus duration of the first inlay tweener, it unconditionally activates m_objFiveElementRoot and calls ShowTreasureInlayEffect with m_nStoneGroupIndex. Nothing cancels it. OnChangedUiStageLeave and Release reset state, but an in-flight coroutine later undoes that, and two quick enters queue two activations. Stopping the coroutine through its handle is possible, but the comment on the enter handler says running on the manager is intentional. A generation token is simpler and robust. I keep an int counter that Release, OnChangedUiStageLeave and the enter handler each increment. The coroutine captures it at start, and after the wait it bails if the value moved or m_iLogic is null, which probably means the panel was released.

The enter handler bumps the counter before starting the coroutine. The early-return branch for an empty tweener array runs before any wait, so the token check only matters after the yield. A test should pin down that leave-then-enter within the tween delay leaves only one activation, that the root stays inactive when leave happens mid-wait, and that Release mid-wait prevents activation.

In the extra-property refresh, m_ltPropertyExtraItemPanel is only filled, never emptied. When the condition or attribute lists are null or their counts mismatch, the function takes a branch that probably returns early, and stale panels from the previous item stay visible. I clear the list with ToolsForUI.ClearPanelList before that check so both branches start empty. I still need to confirm the later fill code does not also clear or assume existing entries.